On Form2, the tab that lists the operator, testing standard, test method and Ralvitra device dropdowns also has a drop-selection combo, `selectDropCombobox`. It comes up empty, so users cannot pick drops 1 to 4 there. It should be filled with "1" through "4" along with the other lists.

The Form2 jobs test currently checks that, after switching `xtraTabControl1` to `xtraTabPage4`, the item lists of `operatorCombox`, `testingStandardCombo`, `testMethodCombobox` and `ralvitraDeviceComboBox`, taken in that order, read "Ann", "BS 1377", "ASTM E2583", "Method A", "D1", "D2". `selectDropCombobox` is not part of that check. Since the drop selector is supposed to offer drops 1 to 4, it probably just never gets populated where the other combos are filled. I will fill it in that same form-side code so it follows the same load path, and will not seed it from the designer separately. That code still needs a look to confirm where the fill happens.

The test should put `selectDropCombobox` first in the list of names and expect "1", "2", "3", "4" ahead of the existing values. That pins both the content and the order. It will also catch duplicates if the fill runs more than once, because the flattened sequence has to match exactly.